The Lua binding wrapper for AoiManager has unclear local variable names. The size argument to AddObj and the range argument to AddWatcher both use the same meaningless name. The handler arguments to RegisterLuaHandler use names that do not match enter/leave semantics. I want readable, descriptive names so the bridge is easier to check against the C# API. Behavior must not change.

The binding functions read their Lua arguments into locals and then forward them to AoiManager. In the AddObj wrapper, the fifth stack argument is an int called jiong, passed as the last parameter. In the AddWatcher wrapper, the fifth argument is also called jiong, followed by eventFlag. The name is unclear and is the same for two different meanings. It tells the reader nothing about what a Lua caller should pass. For AddObj the value is an object's size; for AddWatcher it is a watch range. In the RegisterLuaHandler wrapper, the two LuaFunction locals are named as create/delete handlers. My understanding is that these callbacks fire when objects enter or leave a watcher's area, so enterFunc and leaveFunc fit better. I should confirm this against the parameter names of the AoiManager methods before settling on them.

This is purely a rename of locals. Stack indices, checkType calls, argument order, pushValue calls and return counts all stay the same. There is therefore no runtime difference for Lua callers, and no other file needs to change. Since the file looks generated, the names probably come from the C# method signatures. If so, the real fix may also belong in AoiManager, or regeneration could overwrite these edits. Existing Lua tests that call these three methods are enough to confirm nothing shifted.